In the print-setting layouts, the variable holding the "SubTradeVersions" system value is called `mtitle`. That name suggests a title, not the flag that decides whether the consignment columns appear. Readers can misread the check. The variable should be named for what it holds, with behaviour unchanged.

Today the layout reads "SubTradeVersions" through `GetSystemValByVarId("SubTradeVersions", "", true)` and stores it in `mtitle`. It then drops the consignment quantity and amount entries only when that value equals exactly "T". The name `mtitle` has nothing to do with the value, which is a sub-trade version flag. The supplier layout has the same pattern, so I rename the variable to `subTradeVersion` in both places and keep the two in step. The comments already say any change to this flag's name or meaning must be made in both the supplier and by-branch layouts.

I am not switching this code to call `SubTradeVersion()` the way the by-branch layout does. That would be a behavioural change, and I have not checked that the helper treats the arguments and the null, empty or case cases the same way. The comparison stays ordinal and case-sensitive, so null, empty or "t" still keep the columns. A test should pin down that only "T" removes both columns.